The registry helper leaks key handles. Keys opened along the way while walking a path are never closed. The create helpers drop the key they open without closing it. Deleting a subkey lets an exception escape and leaves the parent key open. Handles should be released on every path, and a failed delete should return false instead of throwing.

The path-walking loop reassigns resultKey to resultKey.OpenSubKey(path, writeable) on each step. Every intermediate key is overwritten without Close, so only the last one survives for the caller. I keep a reference to the previous key and close it after the child is opened. I skip this on the first pass (i > 1), because the key before the loop is probably a root hive that the caller did not open and should not be closed. When OpenSubKey returns null after the first pass, the parent is already closed and null goes back, which is fine. Both create-key methods only want a bool from _createKey, so they close the returned key when it is not null.

For delete, DeleteSubKey is called with throwOnMissing false. It can still throw, for example when the subkey has children or access is refused. In that case rkey is never closed and the caller gets an exception instead of false. Wrapping it in try/catch/finally returns true on success and false on failure, and the finally closes rkey either way. Swallowing the message into an unused string matches how the file helpers report errors. Tests should check that a nested path still opens to a usable key, that the create calls return true, and that deleting a key that has children returns false without throwing.